The typed-line driver can only reach a screen through its public methods. Some screens wire their buttons' listeners at run time, so those taps have no public method to call. A player's tap on such a button should be scriptable by the button field's name, so career flows can be driven and tested end to end.

Right now a typed line like ClassName.Method finds the live component of that type. It then looks for a public instance method with that name and the same number of parameters, and throws if there is none. Some screens hold a public Button field and attach its onClick listeners at run time, probably in Awake or Start. What those buttons do is not reachable as a named public method, so the script cannot press them. A player can.

Before the method lookup, I check whether the name is a public field on that type that holds a UnityEngine.UI.Button. If it is, I invoke its onClick and return null, as for a void call. This fires whatever listeners are attached at that moment. I prefer it to copying each listener's body into a new public method, which would drift from the real wiring. The check uses a pattern match, so a missing field or a null button falls through to the method lookup unchanged. A method and a field sharing a name would resolve to the button, which seems acceptable. The header comment needs a line for this form. A test should press a runtime-wired button through its field name and check that the listener's effect happens.